The tower activity's shop button should open store 9, whose goods sell for coins only (for example a soul jade for 100 coins). Today that shop cannot be used to buy goods. Buying should work, take the coins and return to the tower on close.

`currencyItems` fills one slot per currency type that the bar shows, with `items[(int)m_Currencys[i]] = m_CurrencyViews[i]`. Every type the bar does not show stays null. The buy popup picks its view from this array by currency type. In a shop with only a coin bar, any lookup for diamonds or another missing type probably gets null and breaks the purchase. I could add null checks wherever the popup indexes the array, but the getter is the one place every caller goes through. So after the mapping loop I fill each empty slot with `m_CurrencyViews[0]`, the bar's first view. I guard against `m_CurrencyViews` being null or empty, so a bar with no views still returns the array unchanged.

Other places need changes too. Store 9 joins the enum and the store switch with the other prop shops. `m_shopGroupId` returns `GoodsID` instead of `mTable.id`, since the tower's ShopGroup rows list goods ids. The test should open the shop from the tower, buy goods 901, and check that the jade count rises by one and the coins fall by exactly 100. It should also check that closing returns to TowerWindow.